Tests that answer modal windows the code opens each run their own polling timer, and only this file's helper drops leftover answers when a test ends. Elsewhere, an answer whose window never appears can click a later test's window. If a window is never answered, it blocks the whole run. Answering should work the same way in every test file, with cleanup and failure reporting handled once for all tests.

Right now Ui.Answer creates a System.Windows.Forms.Timer that fires every 50 ms. On each tick it looks in Application.OpenForms for a modal T that matches, disposes itself and runs the answer. It also puts the timer in a static list, and Dispose clears that list through ForgetAnswers. That list is the only thing stopping an answer from outliving its test. Other test files copy the same timer loop, some with no cleanup at all. If an answer throws, the exception is thrown inside a timer tick, not in the test that set it up.

I'm moving the loop into one shared Modal.Answer, which takes a predicate and an action. An assembly-level before/after hook resets it after every test and returns any failure that happened inside an answer. Because of that, ForgetAnswers and the call to it in Dispose go away. Ui.Answer only converts its typed arguments: it checks that the form is a T, that it is modal, and that `which` accepts it. The other files' helpers get the same treatment, and the cursor copy moves into the hook. Tests should confirm that a pending answer never reaches the next test and that an exception thrown in an answer fails the test that set it up.